When the tendering operations grid is scrolled or paged past the rows already loaded, each fetch replaces the loaded results with just the new window. The grid indexes rows absolutely, so it then shows wrong or missing rows. Loaded rows should stay contiguous from the first row onward.

When the requested endIdx goes past what FoundOperations holds, the code sets StartIndex to startIdx + 1 and EndIndex to endIdx + 1, then calls PerformProcessSearch(false). By the existing comment, that search replaces FoundOperations, so the model ends up holding only rows startIdx+1 through endIdx+1. RefreshGrid(pageNumber) and the grid still address rows by absolute position, though, so everything before the window is gone and the offsets no longer line up. I could convert the grid's indexes to be relative to the window. Appending is simpler, and it keeps every row fetched so far.

So the fetch should start at 1 when nothing is loaded yet. Otherwise it should start at the previous EndIndex + 1, so no gap opens when startIdx jumps ahead. I pass true to PerformProcessSearch only when FoundOperations is non-null. Still to check: that the append path really concatenates, and that the guard condition, which reads FoundOperations.Value, copes with a null FoundOperations. A test should jump past the loaded rows and assert that the rows come back contiguous from row 1 with no duplicates.